Several small factory methods in the framework assign the result of a cast to a local variable whose only use is to be returned on the very next line. Examples are getPKDoklad, getZadanka, getFaPrijatyDoklad and getFaVydanyDoklad, and also the row-count helper VratPocetRadkuZSQL. This adds noise, triggers "unnecessary assignment" style warnings in code analysis, and makes the wrappers harder to scan. The wanted outcome is that each of these methods returns its value directly. Behaviour, signatures and visibility must stay exactly as they are, so callers see no difference.

Each of the four document getters does the same thing. It calls createClass with the passed DBGuid, an assembly name and a fully qualified type name. It casts the resulting object to the matching interface from CYVETO.CYVETOFramework.CInterfaces, stores that in a local (pokl, zadanka, doklad), and returns the local. VratPocetRadkuZSQL works the same way with an int from SQLDataObjectSingl_Proxy.VratPocetRadku. The locals carry no extra logic, null check or logging. They exist only to be returned, which is why analyzers flag them as redundant.

I'll fold the assignment into the return statement and keep the cast and arguments byte-for-byte the same. That includes the slightly inconsistent assembly strings: "baPKPokladna" and "baSmlouvyAObjednavky" have no ".dll", while the Fakturace ones do. Normalising those could change how createClass resolves the assembly, so that is out of scope here. I could also consider changing createClass to be generic and drop the casts entirely. That would touch its signature and every caller, though, which is a bigger refactor than a cleanup warrants. The explicit cast also keeps the current failure mode: an InvalidCastException if the loaded type does not implement the interface.

On edge cases, a direct return of a cast expression behaves identically to assign-then-return. A null from createClass still casts to null for reference types. Any exception from createClass, the cast or the proxy call propagates the same way. Access modifiers stay as they are: getPKDoklad and getZadanka private, the Fakturace getters public. For VratPocetRadkuZSQL, the boolean expression Session.IsClient && Enviroment.BezimClientServer is evaluated at the same point as before.

Other files contain the same pattern, so I'll apply the same mechanical edit there rather than leave a half-done sweep. Testing-wise, nothing new is needed beyond making sure existing calls to these getters still return instances of the expected interface types. The row-count helper should still return whatever the proxy returns. A quick build with analyzer warnings enabled should confirm the redundant-local warnings are gone.